The menu settings script is hard to read. Its animator field is called ds. Every settings method takes a parameter called a, whether it is a quality level, a resolution step, a sensitivity or an on/off flag. A local called dm holds the draw-distance multiplier, and the Android bridge calls use jc and jc2 for the player class and the current activity. Anyone changing quality, resolution, shadows or ads has to reverse-engineer each name first. I want these names to say what they hold, with no change in behaviour, so that settings work is easier and less error-prone.

The menu script works, but its names tell a reader nothing. The Animator fetched in Awake is stored as ds and then driven with SetBool("ShowSettings", ...). ShowSettings, SetQuality, ApplyResolution, ApplySensitivity, SetShadow, SetFps and SetSMK all take a parameter named a, even though it means a visibility flag, a menu quality level, a resolution step, a float sensitivity, or a toggle state. In SetQuality the local dm is the value written to ProgressManager.Instance.drawDistanceMultiplyer. Each Android call wraps an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in jc and the "currentActivity" object in jc2, then calls ShowAD, ShowAD2, OpenP, ShowBanner or U3DToAndroidExit on it.

The fix is a rename and nothing more. The animator field becomes animator. The parameters become show, level, size, sensitivity, and on for the three boolean setters. dm becomes drawDistance. jc and jc2 become unityPlayer and activity everywhere they appear. The comment in SetQuality mentions a and dm by name, so I'll rewrite it to say menu level 1..3 maps to Unity quality level 6..8 (level+5), and that any other value keeps drawDistance and selectorPos at 0.

The Android boilerplate is repeated six times, so it would be tempting to pull it into one helper that takes the method name. I'm holding back on that. It changes structure rather than just naming, and this pass is meant to be a pure rename, easy to review. Renaming keeps each call site byte-for-byte equivalent in behaviour. A shared helper can come later as its own step. I'm also leaving alone the misspelled drawDistanceMultiplyer field and the qualitySelecter field. They probably live on or are serialized from other places, and renaming a serialized Unity field would drop values assigned in the inspector.

The edge cases are the ones the logic already has, and they must survive untouched. SetQuality still calls SetQualityLevel(level+5) for any input. Values outside 1..3 leave drawDistance and selectorPos at zero. The shadow preference is still reapplied afterwards. In ApplyResolution, 1 still halves the size, 2 still gives three quarters, anything else keeps full size, and the float size is still truncated to whole pixels. ShowSettings still does nothing while Loader.Instance.IsLoading is true, and it still applies the slider value only when closing. The rename has to keep each parameter distinct from fields like sensitivity on ProgressManager. Those are accessed through Instance, so there is no shadowing problem.

Nothing outside this script needs updating for the rename itself. Parameter and local names aren't part of any caller's contract, unless some caller uses named arguments, which is worth a quick search. The string names passed to the Java side and to SetBool stay exactly as they are. The same cleanup is going on in neighbouring scripts: FxManager's PlayGloabalPs is becoming PlayGlobalPs along with its caller in Interactable, AudioManager's pass parameters become clip and clips, Loader's StartLoading parameters become sceneIndex and waitSeconds, and Look's yVel and targetX become smoothYaw and smoothPitch. So this file fits that broader naming pass.

A test should pin down behaviour, not names. SetQuality(2) should set the Unity quality level to 7, the multiplier to 1, the selector x to 12, and the saved quality to 2. An out-of-range level should leave the multiplier at 0. ApplyResolution(2) on a 1920x1080 maximum should request 1440x810 and store 2. The shadow and FPS setters should store 1 or 0 and mirror the flag into ProgressManager. The Android calls can't run in the editor, so compiling cleanly and a quick device check that ads and exit still fire will have to cover those.